The overrides that build internal and external XBL nodes stash the delegate's boolean result in a throwaway local and then return it. In one class that local is even misspelled "sucess". This is noise. The methods should read as plain pass-throughs to the internal and external protocols, with behaviour unchanged.

Right now CreateInternalXBLNode calls this.mInternal.CreateInternalXBLNode, passing both out parameters. It stores the result in operationsResult and returns that. CreateExternalXBLNode does the same through this.mExternal, passing -1 as the third argument. The locals do nothing: no check, no logging, no branch. A sibling class has the same pair with a local named "sucess", so I will tidy both the same way and keep the two classes consistent. The real need is readability. A reader should see at once that these methods only delegate.

I will return the delegate call directly. The out arguments internalNode/externalNode and messageError, and the -1, stay exactly as they are. The existing comments, including the one saying -1 passes through unchanged, still apply. Nothing observable changes, so any existing tests should still pass. A test only needs to confirm that the return value and the out values come through from the mocked protocols.